"Show all" on the paginated grid does not leave the pager consistent. After the grid reloads, the page count, the page box and the max-page label can be out of step with what is displayed. After showing all, the pager should read page 1 of 1 with the label at its default text.

Right now MostrarTodos sets TxtPagina to "0", reads it into fPagina, sets fQtdePaginas to 1 and resets txtMaxPagina to its ValorPadrao. Only after all that does it call SetAtualizarGrid. The reload probably recalculates the page count and rewrites the page controls, so the values set beforehand are overwritten and the pager shows stale or wrong numbers. I still need to confirm exactly what SetAtualizarGrid touches.

The fix is to keep page 0 before the reload, since the reload presumably uses fPagina to fetch everything. The page count of 1, a page box of "1" and the label's default text then go after the call, so they are the final state. Moving everything after the reload would lose the page-0 request. A test should show all and then check that the page box reads 1, fQtdePaginas is 1 and txtMaxPagina shows its default text. SelecionaTextoPagina should still run last.